The pay calculation, the PIT declarations and the printouts refer to employee-type and address-type values by names the Kadry enums do not have, and ask for an "unspecified employer" value that does not exist. They should work, and existing stored values must keep their meaning.

Today the employee-type enum in Kadry has Pracownik, OsobaWspolpracujaca = 3, OsobaZwolniona = 4 and Uczen = 5. The cPracownik address enum has Zameldowania, Zamieszkania, Korespondencji and the alias Korespondencja. The calling code uses the names Etat, Meldunkowy and Korespondencyjny for the same values, and it also needs a separate unspecified-employer value. Those references cannot resolve. Renaming the existing members would break every current caller, and rewriting all the new callers touches far more code. So I add aliases: Etat = Pracownik, Meldunkowy = Zameldowania, Korespondencyjny = Korespondencji. I add PracodawcaNieokreslony as 6, after Uczen, so no existing number shifts. The numbers are probably persisted. The other Kadry, Firma and Place enums get the same treatment.

One edge case is that a value with two names gives an unpredictable ToString or GetName result. I still need to check whether anything displays or parses these names. A Select Case that lists both an alias and its original in separate branches would also only ever reach the first one. Tests should pin down that each alias equals its original and that PracodawcaNieokreslony is 6 and collides with no existing member.